During auto IP configuration, a device that fails does not reliably get "Fail" shown on its own row in the device grid. Every failed row should show the failure message against the MAC address the user sees in that row, in both configuration paths.

In both configuration loops, the failure branch calls SetResultMessage with device.Network.MacAddress. The success path is keyed to the grid row being processed, rowInfo. The failure branch is likely reached exactly when the device object cannot be trusted, for example when the lookup or the configure step for that row failed. In that case device may be null, which throws, or it may carry a MAC that does not match the row, so the message goes nowhere. The row's own MacAddress cell is the identifier the grid shows. It is probably also what SetResultMessage uses to find the row, so reading it from rowInfo.Cells["MacAddress"] sends the failure to the right place.

I prefer this to adding a null check on device and skipping. Skipping would hide the failure from the user instead of reporting it. The same fix is needed in both loops, which follow the same pattern. One edge case is the cell value being null, because ToString would then throw. It is worth checking that every row is populated with a MAC before configuration starts. A test should make one device fail in each path and confirm that "Fail" appears on that device's row with no exception.